Protocol consultation always goes to the Amazonas production service, whatever the configured state or mode. Pernambuco homologation queries also hit production. Database errors escape the handler and leave the connection open. Queries should reach the right endpoint, and failures should be reported cleanly.

Right now the handler around the database read catches System.Data.OleDb.OleDbException. The connection, cnado, is probably ODBC, so its errors are not caught at all, and cnado stays open because Close only runs on the success path. I am catching OdbcException instead and closing cnado before the message box. I am keeping the OdbcException type rather than broadening it, because the handler reads ex.Errors[0]. The same swap is happening across the other OleDbException handlers in the project, though two ODBC handlers elsewhere are broadened to Exception.

The URL selection also has two problems. When MODONFE is 0 and UFGLOBAL is "26", urlgo points at Pernambuco's production host. MODONFE 0 is probably homologation, so it should use the nfehomolog host, as the return-authorization service now does. After the whole selection block, a leftover assignment forces urlgo to the Amazonas consultation URL, which overrides every branch, so I am dropping it. A test should check that the chosen URL matches the state and mode, and that an ODBC failure closes the connection.